The memo list screen never fills itself in. It has a date range and a query button, but nothing sets the range, runs a search or handles deleting. Users should see this month's memos when the screen opens. They should be able to query any range of creation dates, inclusive of the last day, and delete a memo. Notes are stored as memos too, so they should appear only on the notes screen and not here.

Right now the constructor of MemoListForm ends by calling InitializeDataBindings, and the form needs that routine to do the setup. The screen has two date editors, barEditItem1 and barEditItem2, and a query button, barButtonItem1. I plan to default the range to the first and last day of the current month. The button will re-run OnRefreshData, and the form will load once at start. For the search I take the Date part of each editor and add one day to the end. That gives a half-open range: DateCreated >= from and < to. This way memos created at any time on the last day are included.

Notes are stored as memos, so the memo search returns them as well. There is probably no column that marks a memo as a note. Instead I fetch the note IDs from the note service through ListRawWithFields("Note.ID") and drop any memo whose ID is among them. If that call fails, the list simply keeps every memo rather than showing an error. Two trade-offs remain: it is an extra call per refresh, and Contains on a List is linear. If the memo search itself fails, I show the exception and leave the grid as it is.

RemoveRow must call memoService.Delete first and return false on failure, so the row stays in place. Tests should cover the month default, a memo created late on the last day of the range being listed, and notes being excluded. They should also check that a failed delete keeps the row.